The job 15 test in the world test suite, GameManagersProxyKeepsItsDataAndPassesItsArguments, no longer builds. It calls HatchDoor.SetDoorOpen, which the HatchDoor type no longer offers, and GameManager.OpenURL, which probably went the same way. A broken test blocks the whole suite. The test should check only what job 15 still provides, the fields of GameManager's nested GameData type. The header comment should say that too, and nothing unused should be left behind.

The test does three things now. It calls EngineHost.Reset, builds a GameManager.GameData and checks secretCount, completionTime, hasCutscenePlayed and gameDifficulty. Then it adds a GameManager to a GameObject, calls OpenURL and checks the recorded OpenURL_Public_Void_String_0 call's receiver and string argument. Last, it adds a HatchDoor and checks the boolean sent to SetDoorOpen_Public_Void_Boolean_0. HatchDoor has lost both SetDoorOpen and SetAutoClose; only their NativeMethodInfoPtr fields remain. So the door part cannot compile. OpenURL probably needs a look as well. I could rewrite those checks against the method-info pointers, but then the test would be checking internals instead of behaviour anyone can call. So I'm cutting the test down to the GameData check, which needs no host state and no engine calls.

With no IL2CPP calls left to inspect, EngineHost.Reset goes too. The Renrafen.Interactables.Doors using is now unused, so it goes. The test gets a new name to match what it checks, and the header comment changes from GameManager's proxy to its nested GameData. The test should fix one thing: setting the four GameData fields through an object initializer and reading them back gives the same tuple. That includes completionTime at 312.5f and the Hardcore difficulty.